The battle simulation code still lives under the old `evtedor` namespace, while the project is now called `rambo`. The generated C# for the battle entities, including the MachineGunner shot callbacks, has to move to `rambo.battle.entities`, and its references to `State`, `Vec2f` and the event handler interface have to point at their `rambo` counterparts. Client code builds against the new names. The mix of old and new namespaces across the battle code keeps the project from compiling cleanly. Simulation behaviour, including hit selection and damage, must stay exactly the same.

This file holds the building query callback that `MachineGunner.makeShot` uses. It reads `State.instance.objects` at the given index and casts the entry to `Building`. It skips nulls and buildings with health at or below zero by returning `damageRangeSq`, and it records hits into the shared `objHit` array. Every type reference is fully qualified under `global::evtedor...`, in the namespace declaration, the constructor signature, the local declarations, the `default(...)` comparison and the `objHit` field. Once `State`, `Building` and `MapObject` live under `rambo`, those references no longer resolve.

The fix is a mechanical rename, `evtedor` to `rambo`, applied to each qualified name. I keep the `global::` prefixes instead of adding a `using rambo...` directive and dropping qualification. The surrounding generated files all use fully qualified names, so matching that style keeps them consistent and avoids ambiguity with `haxe.root`. The logic stays as it is: the cast, the health check, the returned range and the field layout.

This has to land together with the sibling files. `MachineGun_makeShot_20__Fun`, `MachineGunner_makeShot_64__Fun` and `MachineGunner` itself change the same way. In `MachineGunner` the constructor helper name also changes, from `__hx_ctor_evtedor_...` to `__hx_ctor_rambo_...`. In the delayed-impact callback the event handler interface is now `IEventHandler` rather than `IBattleEvents`, so that file is more than a prefix swap. I still need to check the files I haven't touched for any leftover `evtedor` references. A build that compiles with no unresolved types is the main check. A useful test is a seeded MachineGunner shot against a building that confirms the same building is hit and damaged as before.